The settings for a joined opening need a page where the user edits the bottom trimmer block, covering both its door side and its window side. Today that page cannot be created from a joined bottom trimmer. It has nowhere to receive the trimmer, the document, the types filter, the event aggregator or the window/window flag, so the page never opens. Users should be able to open and edit that block like the other opening blocks.

The view model already has fields for the joined bottom trimmer and for whether it is a window/window join. Nothing ever fills them. A doc comment on a later member says the join type is set to T, and the extra parameter is added, before the base class builds. So the base class evidently builds its rows during its own construction and reads those values while doing it. That means I cannot create the object first and set the join type and flag afterwards, because the rows would already exist without them. The values have to go into the base constructor call.

I'll add a constructor that hands the base the trimmer's DoublePositionJoin.Block, StudType.BottomTrimmerStud, the instance-configuration and extend-ends settings, the types filter, the document and the event aggregator. It passes false for the positional flag that follows the document, and uses named arguments for connectionType WallJoinType.T and isJoinedBottomTrimmerWindowWindow. Only after the base returns does it store the trimmer and the flag in the fields, for use by later members. I need usings for Prism.Events, TypesFilter and the Mark namespace that holds StudType. A null trimmer would fail while the base arguments are evaluated, which is probably acceptable since a joined opening always carries one, but the callers still need a look. A test should build the page for both the door/window case and the window/window case, and check that the edited block is the join's block, the stud type is the bottom trimmer, the join type is T, and the flag reaches the rows that the base builds.